The transaction screen definitions in this file describe their columns with numbered enum members such as `Enums.FDataTypes.Type9`, `Type3`, `Type13` and `Enums.FCols.C196` or `C138`. From those names nobody can tell whether a field is a date, a button, a checkbox or a customer id without looking each one up. That makes the screens hard to review and easy to get wrong. Other transaction code already uses readable names. The column and data-type references here should use the same descriptive names, and each field should keep exactly the type and column it has today.

Every column builder in this file returns a `TransColumnPropertiesData`. Its `DataType` is set from an enum member through `ToString()`, and so is its `ColumnName`, except in the Note builder, which uses the literal "Note". Most of those members are opaque numbers. The unhold customer and bill fields use `Type9`, the "Or" and "Note" captions use `Type2`, and the Get, Clear and GetBillNo buttons use `Type3`. Select and GetRetData use `Type13`, FromDate and ToDate use `Type0`, ExQty uses `Type7`, BillValue uses `Type8`, and the storage bin column is built with `Type10`. Two columns take their names from `Enums.FCols.C196` and `C138`. Only the captions next to them hint at what these are.

The problem is readability, and the risk that comes with it. When I change a screen, I have to translate each number in my head. A wrong guess, such as `Type2` where `Type3` was meant, produces a label instead of a button and nothing flags it. Related code is already moving to names like `FCols.BranchId`, `FCols.Balance`, `FCols.HProduct` and `FCols.Qty`. Untouched code already refers to `FDataTypes.Qty`, `Bool`, `MstText`, `SearchText` and `PureText`. So this file is out of step with how the rest of the project reads.

I'll replace each numbered member with its meaningful counterpart, one for one. From the captions and usage, the mapping is: `Type9` to `String`, `Type2` to `Label`, `Type3` to `Button`, `Type13` to `CheckBox`, `Type0` to `Date`, `Type7` to `Qty`, `Type8` to `Amount`, `Type18` to `Long`, and `Type10` to `ComboString`. For columns, `C196` becomes `CustomerId` and `C138` becomes `VoucherNo`. I could add comments beside the numbered members instead, but that leaves the trap in place and disagrees with the other files. Renaming at the use sites is the direct fix.

The subtle part is that the enum member's name is the value. `ToString()` produces the string the screen designer and data layer receive. So a rename only preserves behaviour if whatever consumes `DataType` and `ColumnName` recognises the new string the same way it recognised the old one. I still need to check where these strings are matched, and whether any saved layouts or stored rows hold the old text. I also mustn't "fix" types along the way. `VoucherDate` was `Type9`, so it becomes `String`, not `Date`. `BillNo`, `Barcode` and `TransId` likewise stay plain strings. `CustomerId` keeps its `Long` type, and the storage bin keeps the combo-string type and its existing arguments.

The rename has to reach every reference to the old members across the project, not just this file. The companion changes to the pending-link setup, the weighing helper and the product column builders follow the same pattern. Anything still using `C196`, `C138` or the `TypeN` names elsewhere will break the build once the enum itself is renamed. The compiler will catch those, but not string literals that spell the old names, so I'll search for those separately. Comments that quote old column names, like the one about the contra account, should be updated too.

A test should pin down the strings each builder emits. That means CustomerName and BillNo produce `String`, the Get/Clear/GetBillNo/GetCID buttons produce `Button`, and Select and GetRetData produce `CheckBox`. FromDate and ToDate should produce `Date`, BillValue `Amount` and ExQty `Qty`. The customer id column should be named `CustomerId` with type `Long`, and the voucher column should be named `VoucherNo`. A broader check should also confirm that every `DataType` string these screens produce is one the designer actually knows how to render.